When a pipette aspiration or dispense keeps missing its target volume through every retry, nothing signals the failure. The "has failed" error never seems to be logged, and the operation ends as if it succeeded, so the bot carries on with the wrong amount of liquid. Running out of retries should log the failure and stop the operation with an error that callers can see.

In both the aspiration and the dispense retry paths, a failed accuracy check compares the attempt index `i` with `_sendCommandRetryMaxCount`. If it is below the limit, the code logs "Retrying..."; otherwise it logs the error. The loop probably runs `i` from zero while `i < _sendCommandRetryMaxCount`, which means `i` is always below the limit. So the final attempt also logs "Retrying...", the error branch is dead, and once the loop exits the method just returns. That off-by-one is why persistent failures go unnoticed.

I'll compare against `_sendCommandRetryMaxCount - 1` so the last attempt reaches the error branch. After the existing log, I'll throw an `IOException` with the same message. Logging alone would still let the run continue with a bad volume, and an exception fits a device-communication failure. With a limit of 1, a single miss throws straight away. I still need to check that callers of these methods handle or propagate `IOException`. A test should simulate every attempt being out of tolerance and expect an `IOException` after exactly the configured number of attempts. It should also check that success on the final attempt does not throw.